The mixer subscription code in the engine uses the old mixer enum names (MASTER_PLAYBACK, OUTPUT, VOLUME, MUTE). The mixer library now names these lines and controls differently, so this code has to be brought in line with the new names. It should keep subscribing to the same speaker and wave-out lines and their volume and mute controls.

The engine reads the mixer from the mixable and subscribes to two lines: MixerLineType.MASTER_PLAYBACK and MixerLineType.OUTPUT. For each line it subscribes to MixerControlType.VOLUME and MixerControlType.MUTE. Every lookup sits in its own try/catch that swallows Calbelia.IO.DeviceException, so a mixer that lacks one line or control still gets the others. The mixer enums are probably being renamed elsewhere to names that say what each value is: DstSpeakers, SrcWaveOut, VolumeControl and MuteControl. Once that happens, the old names will no longer resolve. I could add aliases on the enum, but that keeps two names for one meaning, so I'll switch the call sites instead.

I'll rename only the identifiers. The per-lookup try/catch structure stays as it is, and I'll reword the comment from "master playback and output" to "speaker (master) and wave-out". Other callers of these enums probably need the same update, and I still need to search for them. A test should check that a mixer missing the speaker line still gets a subscription on wave-out, and the same for a line missing mute but having volume.